The knot-deletion component and its polyline helpers carry dead code. There is an unused result variable from DeleteKnot, an unused segments list built from the polyline, and a redundant index alias in the angle loop. This produces compiler warnings and clutters the code. Clean these up without changing any behaviour.

In SolveInstance, the return value of DeleteKnot(RhinoDoc.ActiveDoc) is stored in go, and go is never read. The polyline routine builds segments from polyline.GetSegments().ToList() and never uses them, so that work is wasted and it raises an unused-variable warning. In the angle computation, currentIndex is just a copy of i. It adds nothing to the modulo arithmetic, which looks up the previous and next neighbours with (count + i - 1) % count and (i + 1) % count.

I am dropping the go assignment and calling DeleteKnot for its side effects only. I am deleting the segments line. I am inlining i into the index expressions, and the comment about keeping the index non-negative at i = 0 still applies. Before deleting the call I should probably confirm that GetSegments has no side effects, though for a polyline it should be a pure query. Behaviour stays the same, so a test only needs to confirm that the node angles for a closed square are unchanged, with 4 nodes and right angles.